Read-only root lists can only be fetched whole, and by default through the cache. Screens that page through large result sets need to ask for a single page by paging criteria, skipping the cache. When the list type supports paging, it should also carry the total number of unpaged rows, so the UI can show page counts.

Today ReadOnlyRootListFactory offers no fetch that takes paging criteria, so callers either load everything or page in memory. The DAO already has FindByPagingCriteria returning an IPagedList, and there is a DoFetch helper that takes a find function and builds the list. I can reuse DoFetch, passing it a lambda that calls FindByPagingCriteria and also keeps the returned page in a local, so I can read its TotalResultSetCount afterwards. DoFetch only hands back the built TL, which loses that count. If TL implements IPagedList of TI, I copy the total onto it. Otherwise the list is still returned, just without the total. This path deliberately skips the cache, because caching individual pages keyed by criteria would complicate flushing. I guard against a null criteria up front and log the start, the number of items fetched and the total.

The same overload has to exist on DecoratorReadOnlyRootListFactory, which logs timing instead. This file also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator and needs the Framework namespace for Guard. A test should check that a paged TL receives the DAO's total, and that a non-paged TL still comes back with its items.